The balance routine creates the mass-balance solver by looking up a hard-coded class GUID and casting the result. That is hard to read, and the GUID can silently drift from the interop library. Create the solver through the library's ordinary typed constructor instead.

Right now the routine builds balanceReaction by passing a literal GUID to Marshal.GetTypeFromCLSID and then to Activator.CreateInstance. It casts the result to MASSBALANCELib.Solver. A comment explains that the COM class must be registered for this to work. The GUID is a second copy of information the interop assembly already carries. If the two ever disagree, the failure only shows up at run time, as a bad cast or a failed activation.

Calling new MASSBALANCELib.Solver() lets the interop coclass supply the class identity, and the compiler checks the type. The old comment described the GUID lookup, so I'm dropping it. The object probably still depends on the COM server being available, so I won't claim that requirement goes away. The subscribe, Balance and catch flow and its existing comment stay as they are. A test should confirm that balancing a simple reaction still creates a solver, fires the subscribed events and returns the balanced equation.